Clicking Reload in the sub-browser window right after it opens, before the first page has finished loading, misbehaves instead of being ignored. It should do nothing in that state, so the initial page still loads normally and the title, back and forward state come out right.

FormSubBrowser's reloadToolStripButton_Click probably assumes a page is already loaded. It likely reloads or re-navigates based on a current URL or browser state that isn't set until the first navigation completes. When the form has just been shown over the editor and the first load is still pending, a reload can interfere with that load or fail outright. I'll make the handler return early when nothing has loaded yet. That is better than disabling the button until the first load, because the handler stays robust even if it is called directly or the button state lags behind.

The existing sub-browser test is the natural place to pin this down. I'll invoke the reload handler right after Show, inside the same UI call so it really runs before loading finishes. Then the test's existing checks must still hold: the title becomes "Top" and Back is disabled, which shows the early reload neither broke the load nor added a history entry.